The signal quality values use their own names such as DataUnlicensed, DataUnavailable, None and WaitingForFirstRead. Those names do not match the status vocabulary that other tools and readers probably expect. Quality names should follow that common scheme throughout the SCADA domain so reported qualities read the same everywhere.

This class builds one cached value, m_signalNullValue, in its constructor: NaN, the construction-time DateTime.Now, and quality SignalValueQuality.DataUnlicensed. GetValue returns that cached value on every call and ignores referenceDateTime. The SignalValueQuality members are being renamed across the project to names like noLicense, badNotConnected, none and badWaitingForInitialData. Once DataUnlicensed no longer exists, this constructor will not compile, so it has to use noLicense. The comment in GetValue names the quality too, so I update it to keep it accurate. I could keep the old names as obsolete aliases next to the new ones. I am not doing that: two names for each value leaves callers free to mix them, and the point of the rename is a single vocabulary.

Nothing else here changes. The value stays NaN, the timestamp is still taken once at construction, and the same instance is returned on each read. One thing still needs a look: anywhere quality names are stored or compared as strings, such as configuration, persisted data or logs. Those places would break silently instead of failing to compile. A test should check that GetValue returns NaN with quality noLicense for any reference time. It should also check that the timestamp stays equal across calls.